The session identity class describes itself in a way that doesn't match what it does. Its summary and the name of its last-activity timestamp suggest the session rotates only after 30 minutes without a paid interaction. In fact, any new turn or any request-header build counts as activity and keeps the session alive. Some of its comments are also in Russian while the rest of the file is in English. Readers should be able to trust the names and comments here when they reason about when a session_id changes. Runtime behaviour should stay exactly as it is.

Right now `SessionIdentity` keeps one `_sessionId` per process, issues a fresh `_currentTurnId` from `BeginTurn`, and stamps a timestamp on every `BeginTurn` and on every header build. The comment in the header method says building headers counts as activity on purpose. `RotateSessionIfIdleLocked` compares the current time with that timestamp. If the gap is strictly greater than `IdleRotationInterval`, it replaces the session id, clears the turn id, and resets the stamp to `DateTimeOffset.MinValue`. MinValue means "no activity yet", so a freshly created or freshly rotated session is never rotated again on the next call.

The problem is the wording, not the logic. The field is called `_lastPaidInteractionAt`, and the class summary talks about rotating after 30 minutes without a closed paid interactive session. Nothing in this class knows whether anything is paid. Every turn and every request refreshes the timestamp. A maintainer reading the name could reasonably think only certain calls keep the session alive. They might then "fix" the header path to stop updating it, which would change rotation for every caller. The summary and the `BeginTurn` comment are also in Russian, unlike the inline comments around them.

I'll rename the field to `_lastActivityAt` everywhere it appears: the constructor, `BeginTurn`, the header builder, and both the check and the reset in the rotation helper. I'll also rewrite the two doc comments in English to say plainly that there is one session_id per process, one turn_id per user action, and rotation after 30 idle minutes. I'm deliberately not changing which calls count as activity, because the existing inline comments document that choice as intended. I'm also leaving the strict comparison alone; its comment gives the 10:30 keeps, 10:31 rotates example. While I'm in the header method, I'll drop the null-forgiving `!` on `traceId` inside the `string.IsNullOrEmpty` guard. It is probably redundant given the nullable flow analysis on that check, but I need to confirm the build raises no new warning for the project's target framework.

The field is private, so the rename shouldn't reach anything outside this file. I'll still search for any reflection or test helper that names it, though that seems unlikely. The header keys, the GUID format, and the locking all stay as they are.

Because behaviour is unchanged, the existing tests should pass untouched, and they are worth checking with a fake `TimeProvider`. They should confirm that a header build refreshes the idle clock, the same as `BeginTurn`. They should confirm that exactly the interval after the last activity keeps the session while one minute more rotates it. After a rotation, the turn id should be cleared, and an immediate second read should not rotate again.